When a system has more than one font file for the same family and style, as with Liberation 1.x and 2.x installed side by side, the PDF can embed a different file from the one fontconfig picks. In that case the embedded glyphs and widths do not match what the layout measured. Font lookup should return exactly the file fontconfig chooses.

TtfFile.Find(family, bold, italic) looks up a font file by family and style. Where Liberation 1.x and 2.x are both installed, several files match "Liberation Serif" regular or "Liberation Sans" bold. Find then probably takes whichever one it meets first. Layout measures text using the font fontconfig resolves, so if Find returns a different file, the embedded glyphs and advance widths can drift from the laid-out positions. Find should prefer the file fontconfig would choose. I will check how Find orders or ranks its candidates before I change it.

The test should pin this down by comparing against fontconfig directly, not by hard-coding a path. It runs /usr/bin/fc-match with -f %{file} for the family, adding :bold when needed. It reads the returned path and asserts that the bytes of that file equal TtfFile.Find(...).Data, with the path as the failure message. It should cover one regular case and one bold case. It should return early when fc-match is missing, so it does not fail on machines without fontconfig.